The Horizon pod and UAG connection dialog is hard to maintain because its form controls and state fields have meaningless two-letter names. Reading the pod-selection, UAG validation and credential-saving logic means constantly working out which letter is the URL box, which is the gateway list, and which pod is "current" versus "last". The code comments already have to explain what these letters mean. I want the controls and fields this logic touches to have descriptive names, with no change in how the dialog behaves, so the next changes to pod testing and UAG checks are easier to review.

The dialog is a partial class split over several files, and the logic here works through opaque fields. YW is the URL text box and CW the name box. HW is the "use UAG" checkbox. EW and FW are the EUC and UAG credential combos, TB is the UAG gateway list, LB is the connection-alternatives control and WV is the fail-over list. P is the connection being edited and J is the original connection, compared by sName. Q is the pod currently selected and N is the pod chosen when the layout switched to pod mode. The comments keep spelling this out, which shows how hard the names are to follow.

I'll rename these to names that say what they hold. The controls become txtUrl, txtName, chkUseUag, cmbEucCredentials, cmbUagCredentials, uagGatewayList, connectionAlternatives and failoverList. The state fields become _connection, _originalConnection, _currentPod and _lastPod. In the sibling file, AW and GW are the highlighter and error provider, so they become highlighter and errorProvider, because the highlight helpers there call them with the same controls. I'm keeping this to the set this code path leans on most. MW, UV, HV, SV, KW, TW, OW, AV and the method names such as VN, IX, SX and GN stay as they are. Renaming them all at once would make the change harder to check for accidental behaviour shifts.

I'm not wrapping the letters in properties or adding aliases, although that would let call sites move gradually. Two names for one field would be worse than one bad name. A straight rename is mechanical, and the compiler catches every missed reference in the code-behind. The one real risk is references the compiler cannot see. The designer file declares and initialises these controls and wires their event handlers, so its declarations have to be renamed together with the code, or the partial class will not compile. I still need to check for string-based lookups by control name, resource keys tied to the old names, and reflection over the form's fields. Those would fail at runtime, not at build time.

Behaviour must stay identical, so I'll read the sensitive spots closely. The pod lookup still lowercases both the connection server and the URL text before Contains. After the recheck loop, the current pod is still reset to the last pod. The selected-pod id is still captured before the current pod moves, and it still uses `PodData?.Id ?? string.Empty`. The UAG error paths still run the same four re-enable steps before the message box: gateway list enabled, VN(true), IX(), and the test button. Gateway fallback still goes to the edited connection's HorizonUagSettings. In SwitchLayoutToHorizonAddUAGmode, the chained assignment still sets both pods to the first entry, or to null if PodDisplayList is empty.

Several comments still refer to the old letters, for example "reset to N", "derived from P" and "shown in WV". After this rename they point at names that no longer exist. They probably deserve a follow-up pass to reword them, but I'd rather keep this change purely about identifiers so it reviews as a no-op.

As for testing, there is no new behaviour to pin down, so the aim is to show nothing moved. Useful checks are a case-insensitive match of a URL against a pod's connection servers, and the current pod reverting to the last pod after the added-pods loop. Another is that the UAG-enabled, no-enabled-gateways path in edit mode still fails with the same message. Saving should also still write the UAG key-chain preference only when UAG settings exist, and the EUC preference only when no key chain id is set. A manual pass through adding a Horizon environment in pod mode would cover the designer wiring.